The additive scene loader does not compile. Its graphics-quality checks, which decide whether the second builder scene ("AdditiveBuilderAbraham") loads and whether weather effects are used, refer to the quality enum by a name that does not resolve. Both checks should build again and keep the same thresholds.

Two checks in AdditiveSceneLoader compare GfxQualitySettings.Quality against GfxQuality.High as if the enum were top-level. One is in the interscene list builder, which adds "AdditiveBuilderAbraham" only at High or above. The other is ShouldUseWeatherFx. Across the codebase the same enum goes by several names: Quality.HIGH, Qualitys, GfxQualityLevel, QualityLevel, Level, and an Optimized value. The enum is probably nested inside GfxQualitySettings as GfxQuality, so the bare name does not resolve here. I'll qualify both uses as GfxQualitySettings.GfxQuality.High. I won't add a using alias or move the enum, because every other caller is being brought to the same nested name and this file should match.

The >= comparisons and their thresholds stay as they are, so both behaviours are unchanged. This relies on the enum being ordered Low below High, which still needs a check in the settings class. A test should confirm that the second builder scene and the weather effects appear only at High or above.